The survival scene now lets the player pick starting gear (Outdoor Knife, Flashlight, Fishing Line), but the inventory has no items with those names, so a chosen tool has nowhere to show up. The "I'M CARRYING TOO MUCH TO TRAVEL" warning also appears as soon as the scene is built, before anything is checked. Both should behave sensibly at the start of a game.

The inventory setup builds berries, fish, water, rope, tarp, tent, bandages and backpack, and the save data array lists exactly those. The starting-gear pickers use the names in `Scenes.StartingGear`, and the three real tools there have no matching inventory items. I will add them with the existing `Item` helper, in the gear tab, each starting at 0 with the second and third arguments as 0, 1; 0, 1; and 0, 0. The starting-gear logic can then find them by name. I also set `gearTab` on each one. They probably stay out of `saveDataArray` for now, and how a chosen item gets granted and saved still needs checking in the game state code.

The travel warning is built with `Button`, which probably leaves it active. Until `IsCarryingTooMuch` runs, a new game would show the overload message. I will deactivate it right after creating it, the same way the screen handlers expect to toggle it. Tests should check that the warning is hidden on a fresh game and that each gear name resolves to an item in the gear tab. Inventory tests that start a new game may see different counts, so the bandages assertion needs re-checking.